The VisuElement class is split awkwardly: its two linked-element fields are declared in one file and its constructor in another. Because of this, the "both links start null" rule cannot be read in one place. I want the fields and the constructor kept together, with no change to behaviour.

Today this file holds a partial VisuElement that only declares the public OnlineVariableValue fields firstElement and secondElement. It sits next to IntVisuElemDataSourceBinding. The constructor lives in another file, among the data-source binding classes. Its comment says construction runs ApplyActions with both flags false, which calls __init and leaves both links null. The field comment says the same from its side. The two comments describe one invariant, but each points at code in a different file. I am moving the fields and the constructor together into a third file, probably because that file already has VisuElement-related code at its end. That leaves both binding files holding only bindings.

This is a pure move, so the declarations must leave here exactly as they arrive there. A duplicate would fail to compile, and a missing one would break callers of the fields. The new block needs the visuelembase and datasourcesinterfaces using directives so OnlineVariableValue still resolves. The 1591 pragma pairs also need to stay balanced. A test should show the project still compiles and that both fields are still public. It should also pin down that a freshly constructed VisuElement has firstElement and secondElement null, as the comments describe.